The English text across the app reads as a literal, broken translation. Users see messages such as "Import case successful!", "Cancel import case!", "Cannot del cur case!", "Whether exit module?", "Open serial fail!" and "Checksum fail, whether resend formation task?". They also see labels like "Move3 d", "Usb" and long hotkey descriptions such as "Preview next ground tex". These strings look unprofessional and can be confusing. Every user-facing message, dialog prompt, task label and hotkey description should read as natural, concise English. The behaviour behind them stays as it is.

The tests in this file check the text the program writes to its output. Today they expect the old wording. The tip after an import is "Import case successful!" and after a cancelled import it is "Cancel import case!". Deleting the open case is refused with "Cannot del cur case!", and the confirmation asks to "delete case \"Cross\"?". The exit prompt on PreviewMainForm is "Whether exit module?". The task column shows "Move3 d". The HotKeyForm lists descriptions such as "Camera back view", "Camera pan" and "Preview next ground tex". The tests copy those strings exactly, so the wording itself is the thing to fix.

The cause is probably the string resources or literals themselves. The odd spacing in "Move3 d" suggests the label is built by splitting a camel-case identifier, and I need to check whether it comes from a table or from a formatter. I plan to rewrite the display strings where they are defined. The other option would be to patch each caller or post-process text at output time, and that would scatter the fix. Several assertions spread across test files expect the same message. "Case imported!" is one example, and the formation-task and take-off tips are others. That suggests a shared source I can change once. For the hotkey list I shorten the text to "Back view", "Pan" and "Next ground". TipTxt still shows the key combination, and the section context already says what the action is about.

There are some edge cases. The hotkey rows are matched by index (#3, #15, #21), and the count of TipTxt rows must stay at 21, so I should reword the entries without reordering, adding or dropping any. The case-name quoting inside the delete prompt ("delete the case \"Cross\"?") has to keep the embedded name in quotes. Dialog titles such as "Warning" and "Error" and button labels such as "OK" and "Cancel" stay as they are. The dropdown value "Usb" becomes "USB", so any code that compares the selected option by its label would break. I need to check that the communication choice is keyed by index and not by text. Messages built with a format argument, like the device-number list in the take-off failure, must keep their placeholders.

Beyond this file, the related tests for communication, design, import and the Wi-Fi link need the same updates. Those cover serial failure, sending the formation task, checksum retries, take-off, saving cases and unrecoverable cases. Any other place that matches on these strings, such as log parsing or localisation tables in other languages, should be looked at too.

The tests should pin down the exact new text of each message in context: the TipShowForm and MsgDialogForm lines, the TaskTxt#2 value "Move 3D", and the three sampled hotkey rows with their key combinations unchanged. The surrounding assertions stay as they are. They check that the case list no longer contains "Cross", that "Modules" appears after leaving, and that no "Exception" is printed. Together they show the rewording changed only text and not behaviour.